When the player changes language in the options, most of the lobby redraws in the new language, but the quest and league unlock labels ("Level 7" and the league's start level) keep the old language and font. They should switch right away, as the treasure label already does.

Lobby.OnLocaleChange runs when the language changes. Today it updates the font of TboxTimeText and treasureUnlockText, and it rebuilds the treasure label by formatting "Popup_Title_Level_Info" with GameGlobalData.treasure_start_level. questUnlockText and legueUnlockText are built from that same formatted string, but this handler never touches them. Their text stays in the old language. That did not matter while every language fell back to the English table. Now LocaleManager layers a strings_<code> table over English, so the stale labels show. I'll handle them the way the treasure label is handled: set the font, then re-format the string, with "7" for the quest label and GameGlobalData.leagueStartLevel for the league label. A font-only refresh would not be enough, because the level number sits inside a locale string that has to be looked up again. I'll also fix the summary comment so it covers all the unlock labels.

Stage gets the same treatment for its crown button. A test should switch to Korean and check that questUnlockText reads "레벨 7". It should then switch back and check that it reads "Level 7".